Several places around the codebase assign a value to a throwaway local (often named `temp`) and use it exactly once on the next line. These locals add noise without aiding readability. Inline them so each value is used directly where it is needed, with behaviour unchanged.

In AquariumPlay, when PhotoStudioMakeSnapshot.shared is null, the code formats string 404060070 from BF2Table with totalGainCoin into a local `temp`. It then passes `temp` once into a new AquariumStartEvent_String alongside the deleFishCreateCoinResult delegate. The local has no other reader, so I can put the GetElement_STRING(...).AppendFormat(0, totalGainCoin) expression straight into the constructor argument. Evaluation order stays the same: the string is built before the event object is constructed, and CheckFishHungryMessage still runs afterward.

The same pattern appears in ItemSlotInfo, where the encoded posX/flip value goes into an int local only to be returned. It also appears in GUIStrengthenMainFrame, where a GameObject is held in `temp_` just to call AddComponent. I'll inline those too and keep the explanatory comment about the 2000 offset. There is nothing new to test. Existing behaviour should be identical, so a quick check that the coin-result event text and slot encoding are unchanged is enough.